The main-menu new-game test stops at the check that the tutorial scene is active. It never shows that the new game can actually be played. Since a single game now relies on the offline server being connected, the test should go on into the level's play, get the hero up, and check that he walks on the move key. That would catch a new game that loads but leaves the hero frozen.

Right now NewGame_FromMainMenu calls GameHost.Start() with no arguments, opens the menu, goes through difficulty and customisation, and ends after asserting that the active scene is level_tutorial_v2. Nothing in it checks whether the hero's moves reach the game's server. In the other tests, the explicit App.server.ConnectOffline() call is to go away from HudPrefabs. Leaving a co-op game is to fall back to the offline server, and LoadMainMenu is to tear down the level. So the natural end-to-end check is to start from the real menu and play a little.

To get there I need the HUD prefabs, so GameHost.Start takes 1 and HudTests.HudPrefabs, which has to become internal. I also step once after opening the menu, the frame in which the player sees it. After the scene loads I add the play prefabs and a Level, run a few frames, find the hero by firstHeroID, and get him up through an ActionHelper. Then I hold W for 30 frames. The assertion is a distance range of 0.9 to 1.05, so a hero who never moves fails, and so does one who moves far too much.